The scaled-space sun offset calculation carries an explicit conversion that adds clutter. The expression should be simpler to read. The stored SunFromCenter value and the resulting sun-direction and season results must stay exactly as they are today.

Right now SunFromCenter is built by casting sun.scaledBody.transform.position to Vector3d before subtracting ScaledSpace.LocalToScaledSpace(body.position). The result goes through Copy. The comment above it explains that this is a scaled-space offset, later divided by InverseScale to get metres. The cast reads as noise. The other operand is probably already a Vector3d, so the subtraction should resolve to the mixed-type operator through an implicit conversion anyway. The same tidy-up happens elsewhere, where a single-use deltaAnomaly temporary gets inlined into seasonAnomaly.

Before I drop the cast, I still need to confirm how operator overload resolution works for a float vector minus a double vector. The subtraction must still run in double precision, not narrow to Vector3. The same Copy overload must be chosen. If either changes, large scaled offsets could lose precision. A test should build SunFromCenter for a known body and sun and compare it component-wise, exactly, against the value produced before the edit.